When the action run by the action wait dialog throws, the dialog closes and ShowDialog returns normally, so the failure is silently lost. The caller of ShowDialog needs the exception the action threw, raised once the dialog has closed, so it can react.

Today RunAction starts the action with Task.Run and chains a continuation that always raises ActionFinished with EventArgs.Empty. The continuation ignores its task, so the faulted task's exception is dropped. The view then forwards an empty CloseDialogEvent, and the work item just closes the window. I want to carry the failure along the existing finish path instead of adding a separate error event. The continuation should read task.Exception?.InnerException, which unwraps the AggregateException and is null on success, and pass it in a DataEventArgs<Exception>.

The view handler has to forward the received args instead of EventArgs.Empty. The work item's OnCloseActionWaitDialog should store the Data before closing. After the modal Show returns, ShowDialog rethrows it through ExceptionDispatchInfo so the original stack trace is kept. The continuation still runs on the thread pool, and the subscription already marshals to the UI thread. A test should have the action throw an InvalidOperationException and check that ShowDialog throws it with the same message and leaves no extra open form.